The settings dialog test covers the SMTP fields and the stationery folder, but not the log folder. Nothing checks that a log folder typed into the dialog is saved to the config when the user clicks OK. That setting could break without anyone noticing, so the test should cover it.

The existing test in the CoreUI tests opens the settings form on the forms thread and fills in the stationery folder. It presses btnOK, then checks that the SMTP server and port land in Application.Current.Config and that two stationeries load. It saves and restores SmtpServer and SmtpPort in a finally block. It never touches txtLogFolder and never checks that OK actually closed the dialog with an OK result. A validation failure could leave the form open, and the test would not catch it.

I'll make a fresh temp directory with TestUtil.NewTempDir, so the path exists and should pass any folder check. I'll type it into txtLogFolder before clicking OK. Then I'll assert that form.DialogResult is OK and that config.LogFolder equals the new path. The original LogFolder has to be captured first and put back in the finally block, like the SMTP values, so other tests are not left pointing at a temp log folder. The dialog code itself probably needs a look to make sure it writes LogFolder on OK.